When the server sends a shake, mist or bounce window effect, the duration gets truncated to whole seconds, so 2500 ms becomes 2 s and anything under a second becomes 0. The effect should also actually play for its full, fractional duration, as the time-lapse effect already does.

Today the SHAKE_SCREEN, MIST_SCREEN and BOUNCY cases pass wef.nTime / 1000 to UIManager.ShowEffect. Both operands are integers, so the fraction is lost. A short shake of under 1000 ms reaches ShowEffect as zero. The TIMELAPSE case right below already divides by a float and keeps 2.5. ShowEffect itself takes an int and only stores the values in fields, so nothing is shown on screen.

I'll divide by 1000.0f here and change ShowEffect to take a float. It should hand the call to the UIEffect window when that window is open. UIEffect then shows the child named after the effect and hides it once the time has counted down in its update. The stored screenEffect fields are no longer needed. A test should send nTime=2500 and check that the effect is still visible after roughly 2 s and hidden after 2.5 s. That pins down that the fraction survives the division.